When a LUCR crash report is exported with redaction on, the back of the summary page still prints each damaged non-vehicular property's owner details: name, phone number and street address, city, state and postal code, along with the "unknown" checkboxes beside them. A redacted export is meant to leave out personal information. Property owners are private individuals just as much as drivers and passengers are, so their details should not appear. The redacted summary back should look exactly as it would if the owner's name, phone and address had never been entered. The property number, type and damage severity should still print.

Right now, inside the loop over damaged property on the "02_Summary_Back" form, every owner field goes to `gfx.DrawText` or `gfx.DrawCheck` no matter what `options.Redact` says. `DrawText` has a `valueIfRedacting` parameter, so it probably handles redaction itself in some way. Only the state field uses it, though, passing "XX". The owner name, phone number, street, city and postal code have no redaction handling at this call site. That is why a redacted PDF still shows them. The checkboxes for `IsOwnerNameUnknown`, `IsOwnerPhoneNumberUnknown` and `IsOwnerAddressUnknown` are drawn as well, and a check says something about the owner even when the text beside it is blank.

The pattern the code already suggests is to pass a `valueIfRedacting` placeholder to each text call, as the state field does. That would print masked values in place of real ones. I don't want that here. A placeholder still shows whether a value existed. The unknown checkboxes would also still say whether the owner was known. The goal is a page drawn as if the owner was never recorded. The simplest way to get there is to skip the whole owner block when `options.Redact` is true. So I wrap the three `DrawCheck` and six `DrawText` calls in `if (!options.Redact)` and leave the number, type and severity calls outside it. The state call keeps its "XX" argument. Inside the non-redacted branch that argument probably has no effect, but removing it isn't part of this change.

Now the edge cases. With several damaged properties, each entry has its own `propertyDamagePdfYOffset`, and the skipped calls sit entirely inside that loop body. The number, type and severity fields still land in the same places. Skipping the draw calls should not move anything else on the page, because every field is placed by name from `formInfo` and the offset, not by how much was drawn before it. I haven't checked every caller. The unredacted path is unchanged: the same calls run in the same order with the same arguments.

The owner details of property damage might also show up somewhere else, such as a later page or an overflow section. That still needs a look. This change covers only the summary back. I don't expect any other file to need changing for the fix itself, since `options.Redact` is already in scope here.

A test should pin down the behaviour, not how it's built. I want to render a report with one `NonVehicularProperty` twice, both times with `Redact = true`. Once the owner name, phone and street are null, and once they are filled with a real-looking value such as "Ed Owner". Then I compare the raw unfiltered content streams of page index 1, which should be the summary back. If the two byte sequences are equal, nothing about the owner's name, phone number or street reached the page. That is stronger than searching the output for the name string, which could miss encoded text or placeholder glyphs. The report needs a `CrashDate`, and the rest can use defaults.

One risk with comparing bytes is that the streams might contain something that changes from run to run, such as a timestamp. If the test fails for that reason I'll have to narrow the comparison. My guess is that content streams hold only drawing operators, so the comparison should be stable.